In BoaTransport, the position of the nonce inside the message header (byte 48) is written out separately in two places: once where outgoing messages are built and once where incoming messages are unwrapped. The two copies can drift apart. The offset should live in one place so sending and receiving always agree on where the nonce sits. Wire behaviour must not change.

Today the method that builds the outgoing header writes the send nonce at a local `nonceOffset` of 48, right after copying the principal name in at `BasicHeaderSize`. `UnwrapMessage` declares its own local `nonceOffset` of 48 and reads `NonceGenerator.NonceByteCount` bytes from that position before calling `CheckReceivedNonce`. Nothing ties the two values together. If one is edited and the other is not, messages still serialize without error, but the peer's nonce check fails in a way that is hard to trace back.

I'll promote the value to a private const next to `BasicHeaderSize` and the other header constants, and have both methods use it. The value stays at 48, so the bytes on the wire are identical. I'm not deriving the offset from the name length or `BasicHeaderSize`, because nothing shown proves how the number 48 was arrived at. A round-trip test is still worth having: wrap a message, then unwrap it and confirm the nonce is found and accepted. A second test should check that the nonce bytes sit at offset 48 in the header.